In the member-list accessors that copy `m_Members`, the local holding the copied array is named `User`, even though it is the whole member array and not a single user. Readers misread it, and it hides the point of the nearby comments, which is that one consistent copy is taken and used. Give it a name that says what it is, with no change in behaviour.

Both accessors already read `m_Members` once into a local before doing anything else. The first copies it into a fresh array so callers cannot change the shared one. The second counts members with `bTalking` set and then fills a result array of that size from the same local. The comments explain that this single read is what keeps the count and the fill in agreement if `OnConferenceInfo` swaps the field in between. But the local is called `User`, and lines like `User[i].bTalking` or `User.Length` read as if they refer to one user. That works against those comments.

I'm only renaming the local to `Snapshot` in both accessors. That matches the word the comments already use, so the comments stay correct. I'm not adding locking and not changing the read-once pattern, because the comments show that pattern is deliberate. Every use of the old name inside each accessor has to change together, including both loops in the talking-members getter, or it won't compile. Behaviour stays the same, so existing tests of both getters should pass unchanged. A useful check is that the talking-members result holds exactly the members whose `bTalking` is true.